When the final step of the lookup path matches several sibling elements with the same name, the lookup only checks the first one. If that one's text differs, it returns nothing, even when a later sibling has exactly the requested value. The lookup should find that later sibling.

At the last step of the path, strXpathToReqNode is null. The method then calls GetSpecificNode(parentNode, strCurrNode), which probably uses SelectSingleNode, and accepts the node only if its InnerText matches strReqNodeValue by ordinal comparison. Since only one node is looked at, a repeated element name fails whenever the matching value is not on the first occurrence. I'll use parentNode.SelectNodes(strCurrNode) and return the first node whose InnerText matches, using the same ordinal rule, or null if none does. That keeps the match semantics and lets the first match win. I'm not using GetChildNodes because it takes ChildNodes and may not behave like the XPath selection the comment describes. I add a HasChildNodes guard so a leaf parent returns null right away.

A test should have several same-named siblings with the wanted value on a later one and expect that node back. It should also check that no match still returns null.